The UI pages and a few managers carry a lot of noise that the compiler or IDE flags as redundant. There are explicit Vector3 casts on values that convert on their own, a second float cast in divisions that are already float, a double cast before Math.Round, a `? true : false` on a bool, multiplications by zero, a local that is never read, and temporaries used only once. Please clear these up across the project so the warnings go away and the code reads plainly. Gameplay, layout, animation, saved data and displayed numbers must behave exactly as they do now.

The game-run page places merge tiles and cards by assigning `MergeFrameLeftTop + new Vector2(...)` and entries of `DragCardPosition` to `transform.localPosition`, and passes the card slots to `DOLocalMove`. Every one of these is wrapped in an explicit `(Vector3)` cast. Assigning a Vector2 to a Vector3 property or parameter already goes through Unity's implicit conversion, which sets z to 0, so the cast adds nothing and the analyzer reports it. If `DragCardPosition` actually holds Vector3 values, the cast is an identity cast and is just as redundant. Dropping the cast therefore leaves the placement of the tiles in the initial, restored and refill passes unchanged, and the same holds for the card slots and the slide-in tweens.

The level-bar math has the form `(float)GameData.Exp / (float)...Exp`. Once the left operand is float, C# promotes the int denominator to float on its own. I remove only the second cast and keep the first, because removing that one would turn the expression into integer division and the bar would snap to 0 or 1. This applies both to the `SetUpdataLevel` call after scoring and to the `levelBar.fillAmount` line when the level is initialised.

In the method that creates the new card in the last slot, `_index` is assigned from `cardCtrls.Count` and never read, because the position comes from `DragCardPosition.Count - 1`. Removing it has no effect because reading `Count` has no side effects. The token and score updaters copy `curToken` or `updateScore` into a float local only to pass it to `Mathf.FloorToInt` on the next line. I inline those reads, and the same token-display pattern in the shop, start and player pages gets the same treatment so the pages stay alike. The result page's `score` temporary before `SaveData("FirstStar", ...)` is the same case.

The other spots are small. `detectionMergeList.Count >= 1 ? true : false` is just the comparison. In the teaching page, `MergeItemCtrl.size.y * 0` appears in two posY calculations and in one local position. I drop it from the posY sums. In the position I replace it with a literal 0, which keeps the Vector2 shape and the LineIndex 0 meaning visible. In the IAP purchase path, `Math.Round((double)data.ProductPrice, 2)` relies on the cast only to pick an overload. The nearby comment about whole cents and the float implies ProductPrice is probably a float, and a float argument converts implicitly to double and lands on the same `Math.Round(double, int)` overload. I should confirm the field's type before touching that line, because if it were decimal, removing the cast would switch the rounding overload.

I am not refactoring beyond this: no helper for the repeated tile-position expression and no shared token-display method. The goal is a warning-free, behavior-identical pass, and any larger restructuring would make it harder to be sure that nothing moved. For the same reason I leave the existing names, including the unusual `Singletion` spelling, as they are. Other files with the same patterns get the same mechanical edits.

Nothing here should change runtime output, so the checks are regression checks. The project should compile with no new warnings. On a fresh board and on a restored board, tiles should sit in the same grid cells and drop to the same rows. The five card slots, the front-card scaling and the appear animation should land in the same places. Token and score labels should floor the same values. The level bar should show a fractional fill, not 0 or 1, part-way through a level. The teaching refill should still drop into the bottom row.